Requests that work on a single layer, such as getting features or a feature count, do not know which layer they belong to. Their Layer property returns null and VersionName returns null. Callers and the derived requests cannot tell which layer or version a request targets, so the request cannot be built or sent correctly. Each request should report its layer and the version it runs against, with an empty string when there is no version.

Today SingleLayerRequest has no state. Layer and VersionName both return null, and ProcessResponse is overridden with an empty body, so nothing is ever read back. Derived requests like GetFeaturesRequest need the layer to write the layer id and version name into the request data, so the base class should hold it. I'll add an internal constructor that takes the MobileServiceLayer and the user state. It passes layer.MobileService on to the Request constructor, so the service comes from the layer itself and callers do not pass it separately. It keeps the layer in a readonly field, and Layer returns that field. Layer stays virtual, and the note that GetFeatureCountRequest hides it still applies. VersionName returns the layer's version name, or string.Empty when that is null, so code that writes it never meets a null.

I'm dropping the empty ProcessResponse override so each derived request reads its own results. GetFeaturesRequest and the count request probably each need their own override, and I still need to check how Request declares that method. The Geodatabase using goes away because nothing here needs it. A test should check that Layer returns the layer given to the constructor. It should also check that VersionName is empty for a layer with no version and equals the layer's version name otherwise.